While a piece is dragged across the board, a board cell that another part of the piece has already claimed sometimes loses its highlight and its link to the piece. One cell of the item moves off a board cell, and the highlight another cell just set there is wiped. Only a cell's own claim on a board cell should be undone, so the highlight stays correct.

In this loop each cell in curItem.GridDic has a TargetGrid, the board cell it currently points at. When that target changes (the branch where useGrid is non-null) or is lost (the else branch), the code resets the old TargetGrid to GRIDSTATE.NORMAL and clears its TargetItemGrid without checking who owns it. During a move, two item cells can pass through the same board cell in one update. If another item cell has already claimed that board cell, this reset wipes that cell's highlight and link.

The fix is an ownership check: reset the board cell's state and TargetItemGrid only when its TargetItemGrid is this very item cell. The item cell's own TargetGrid is still cleared in the else branch either way, so the item never keeps a stale pointer. I would rather add this guard than change the order of the loop, since it holds whatever order the cells are visited in. A test should move a multi-cell item one step so that cells swap board cells, and check that each board cell stays highlighted and linked to the right item cell.